The "margin" settings for dialogue text (left/right and top/bottom) are stored and surfaced under names like Spike, SpikeX and SpikeOffsetX, with doc comments that say "小説 仲介者". This misleads anyone reading or testing the code. The settings, the dialog text boxes and the tests should carry names that say they are margins.

Both forms label their two text boxes "文字の余白（左右・上下）" or "台詞の余白（左右・上下）", yet the controls are txtSpikeX and txtSpikeY. They read from and write to AppSettings.SpikeX/SpikeY or SpikeOffsetX/SpikeOffsetY. The doc comments on all four fields say only "小説 仲介者", which tells you nothing. I'm renaming throughout: MarginX/MarginY for the global defaults, SerifuMarginX/SerifuMarginY for the per-dialogue values, and txtMarginX/txtMarginY for the controls, including their Name strings. I'm not adding alias properties. Only the display and storage names change, and the values and behaviour stay as they are.

Tests find controls by name through ProgramHost.Field, so the string "txtSpikeX" won't resolve any more. This test has to switch to "txtMarginX"/"txtMarginY". Any settings load/save code or other tests that use the old names probably need the same update. The test should still fill both boxes with "20", click OK, and check that the dialogue edit goes through.